A view without a window of its own is hosted in a separate window, and it gets the entity tool bar there. A view shown on a tab of a view area gets no entity tool bar at all. In the hosting window, a list or the category tree that already shows its own entity tool bar shows the commands twice. Each view should show the entity tool bar once, above the view, wherever the view is hosted.

Right now `ControlHostWindowView` sets `window.SCToolbarTrayName` to `MENU_TOOLBAR_ENTITY`, so the window chrome shows the entity menu and the control goes in as the plain content. `ViewAreaTabControl` puts `view.Control` straight onto the tab with no tray, so tabbed views lose those commands. Since the window-level tray does not look at what the content shows, a control that has its own entity tray ends up with duplicated buttons. I would rather not patch each host separately. One helper on `SCToolbarTray` can wrap a control in a `DockPanel` with an entity tray docked on top, bound to the view's command provider. Once the control is loaded, the helper walks the visual tree. If it finds an `SCToolbarTray` with the same menu name and the same provider, it removes its own tray.

The check has to wait for `Loaded`, because template children do not exist before that. Matching on the provider keeps nested views with other providers from suppressing the tray. With this in place, `SCToolbarTrayName` on `SCNormalWindow` has no remaining user, so I remove the property and hard-wire `MENU_TOOLBAR` in its template. Tests should check two things: a plain view shows exactly one entity tray, and a list view shows only its own tray, both in a window and on a tab.